The collection-event grid fills its row cells through bare numeric indices (1 through 5), so a reader cannot tell which column each assignment targets without counting the header. The wanted outcome is for each column assignment to be readable by name. That makes a wrong cell harder to write, and keeps the code in line with the other list forms being tidied the same way.

Today the loop over collection events writes vlist[0] with the row number. It then writes the name into vlist[1], the ceid into vlist[2] and "o"/"x" for the enabled flag into vlist[3]. The report order goes into vlist[4] and the report name into vlist[5]. A row is pushed with class_dgv.PutRowData. An event with rp_count == 0 still gets one row with blank order and report cells, and only the first report row carries the name and ID. Nothing here is broken, but the magic numbers hide which column is which, and the report and alarm grids are getting the same treatment.

I'll use named column indices CLM_NAME, CLM_ID, CLM_CEED, CLM_ORDER and CLM_REPORT. They must hold the same values the literals do now, so the layout is unchanged. Index 0 stays literal like in the sibling forms. The constants probably belong next to N_CLM in this form. I still need to check that the branch for later report rows uses the same names. A quick check worth doing is that an event with zero reports and one with several produce the same rows as before.